Each facade method writes its input values into the shared logging context at the start of the call, and nothing removes them when the call returns. Any log entry written after that call, even by unrelated code, still carries the stale values. The context should hold a call's values only while that call is running, and be empty once it returns or throws.

Today CreateLoggingContext in the base facade clears SharedLoggingContext.Properties and then adds the key and value. This keeps the context from building up across calls, but the last call's values stay in place until the next facade call replaces them. Logging that happens in between gets the wrong values attached. I want each call to own its context for exactly its lifetime. Having CreateLoggingContext return an IDisposable, which clears the properties on Dispose, lets every method write `using var logctx = ...` and get the cleanup through the normal using rules. That covers early returns, such as the blank or already-existing description path in AddSeriesIfNotExist, and exceptions thrown out of DoTransaction. The other option is a try/finally in each method, which repeats the cleanup in every method and is easy to get wrong.

In this series facade I update all three methods. The same change applies in the other facades, including the Dictionary overload. In the base facade I plan to add an object overload, for the checklist facade, that reads property names from an anonymous object; those calls will also need `using` before any cleanup happens. One limitation: Dispose clears everything, so nested facade calls would wipe the outer call's context. Tests should check that the properties are empty after a normal return, after an early return, and after an exception.